The convenience constructors of FieldRecord name their type parameter `FieldType`, which is the same as the name of the FieldType type. Inside those constructors, `FieldType` can mean either the argument or the type, so reading the code is confusing and it could cause trouble if a constructor body ever refers to the type. It also breaks the prefix convention the other parameters follow (`strName`, `intSize`, `bAllowNull`, `bKey`). The parameter should get a distinct, convention-following name, with constructor behaviour left exactly as it is.

Each FieldRecord overload taking a name and a field type declares the parameter as `FieldType FieldType`. It then forwards to the seven-argument constructor, passing -1 for size where none is given, true for nullability in the shortest forms, and the key and identity flags in their fixed positions. The parameter name shadows the type name inside each overload. For now the bodies only forward the value, so nothing breaks. Still, a reader has to stop and work out which one is meant, even though C# would resolve any future use of a static member or enum value of FieldType in those initializers to the type. Every other parameter carries a Hungarian-style prefix, so I'll rename it to `ftFieldType` to match that style. I'm not inventing a different naming scheme.

The rename applies to every overload that has this parameter: name and type alone, with size, with size and nullability, with size, nullability and key, with nullability alone, and the key/identity form whose summary says key or identity fields are made non-nullable. Each forwarding call has to use the new name. The forwarded argument order and the constant defaults stay exactly as they are, including the false passed for nullability in the key/identity overload. I may move the overloads around a little while doing this, but none of them gets a new signature shape.

The one thing to watch is callers that pass the argument by name, as in `FieldType: ...`. A rename would break them at compile time. I need to search the project for named-argument uses of these constructors before going ahead. A test should check that each overload still produces the same size, nullability, key and identity values as before.